In the hub, pressing X to jump to the next level always puts the cursor into the "entering level" state, even when nothing loads, for example when the chosen chapter has not been purchased. The cursor then stops responding. It should enter that state only when a level actually starts. Rotation gating should also exempt the Default tutorial step rather than Tutorial_0.

Right now the buttonX branch in CursorController calls hubNextLevel.GoToNextLevel() and then sets enteringLevel = true no matter what happens. GoToNextLevel returns void. It can exit early when selectedChapter > latestChapter. It can also select a button whose chapter is not purchased, or skip the delayed select when purchasedLevel is too low. In all of these cases the cursor is left thinking a level is loading. I'll make GoToNextLevel return a bool and assign enteringLevel from it. HubNextLevel is where the target button is picked, so it is the right place to answer the question. Rebuilding that selection logic in the cursor would mean keeping two copies in sync.

Each Select() call site needs to return the button's purchase status. The DelaySelectLevel branch returns true, and every path that does nothing falls through to false. A test should press X on an unpurchased chapter and on an out-of-range chapter, then confirm that enteringLevel stays false and the cursor still moves. Separately, the rotate guard should compare against TutorialStepName.Default instead of Tutorial_0. This probably reflects how the tutorial steps are now ordered, and it needs a check against the enum.